The second tutorial has no coverage for how it ends. The heroine should keep throwing seeds, cycling through colours, until a shape stands on the board, and only then should normal play resume with its move count. Without a test, this ending can quietly break.

The class LevelJobTests already drives levels through a Play harness. That harness has CompleteLevels, Do for scripted clicks, waits, taps and swipes, and Screen for the rendered text. I want a test that plays the second tutorial through to its close. It completes levels 0 and 1 and steps through the opening dialogue and taps. Then it checks the last stretch: the "next colour" hint advances from c to a once a seed lands. The board rows should show the placed c seeds next to b, matching "  1 | .  .  c  .  c|" and "  0 | .  .  c  b  c|". After the final swipe, the screen should report "moves left 11".

I am writing this as a new test rather than extending the existing tutorial test. The existing test is about keys skipping the shape and shuffling, which is a different path. The waits are timing-sensitive, so I keep them generous. The exact row strings and the move count are what the test should pin down. Whether the game code already behaves this way still needs a check by running the test.